The attack log that `HrEvent.LogAttack2File` writes does not end up in the HRLOG/Attack folder one level above the working directory when the app runs on a non-Windows host. The path is hard-coded with backslashes, so the log goes to an oddly named file instead. Attack entries should land in `../HRLOG/Attack/<yyyyMMdd>_Attacklog.txt` on every platform so they can be found and reviewed.

Right now the method builds its directory and file paths from the literal string "..\\HRLOG\\Attack\\". That string appears once for the `DirectoryInfo`, once for the `FileInfo`, and once in each branch that opens the `FileStream`. On Windows the backslashes are separators. On Linux they are ordinary characters, so the "directory" becomes a single oddly named entry in the current folder, and the log never reaches the HRLOG tree next to the web folder. I want to build the directory with `Path.Combine("..", "HRLOG", "Attack")` and derive the file from `dirInfo.FullName` plus the filename. Both `FileStream` calls should then use `fileInfo.FullName`. That leaves one source for the path, so the existence check, the `Create()` call and the open all point at the same place. Swapping the backslashes for `Path.DirectorySeparatorChar` in the literals would also work, but it keeps the string repeated four times.

The logic around the path stays as it is: the daily filename, the choice between `OpenOrCreate` and `Append`, and the `FileShare.Read` setting. The test should run from a temp root's "web" subfolder, restore the working directory in a finally block, and check that the logged SQL shows up in root/HRLOG/Attack/<today>_Attacklog.txt.